When the connection check, the integration-name lookup or the role lookup against the server fails, the helper quietly returns false or null and nothing is recorded, so nobody can tell whether the server was unreachable or something else broke. Those failures should land in the error log. Roles should also come back correctly even if the order of fields in a role record changes.

Today the three methods in this helper each catch every exception and throw it away: the connection test returns false, and the two lookups return null, with an empty catch block. A caller sees the same result for "no data" and "server down", and the cause is lost. I'll bind the exception and pass it to LogWriterHelper.WriteLog with Logging.GetErrorLogPath(), keeping the same return values so callers behave as before. Rethrowing would be louder but would change every caller's contract. The log writer is also being changed so it can write while a viewer holds the log file open, which makes logging from these paths practical.

The role lookup reads FieldValues[8] and [9] by position. If the record's field order shifts, it silently picks up the wrong values or throws. The integration-name lookup nearby already finds fields by name, so I'll do the same with First on "Name" and "DisplayName". If a field is missing, First throws, and that exception now gets logged instead of vanishing. A test should check that roles map by field name whatever their order, and that a failed call writes an entry to the error log.